The outpatient waiting-room screen has no automated test covering the basic call flow for a patient. Today nothing checks that taking the first patient in the waiting list, calling them, having the call answered, and finishing the visit leaves the database with the right status at each step. This is the path every clinic uses all day, so a regression there would go unnoticed until it hits real doctors. A test should cover this flow and leave the data as it found it.

The test class already has helpers for this kind of UI test. WithPatient sets up a patient. Control looks up a named control on a form. Click invokes a form's handler by name. An earlier test uses these to drive a save and capture the message boxes. HouZhenForm binds its same-day waiting list to dataGridView_dangri. Its buttons are wired through jzBtn_Click, yzBtn_Click and zjBtn_Click. Each one probably updates HZZT00 on SF_HZBR00 for the selected registration.

I plan to show the form, pump events so the grid fills, and assert that the grid is not empty. I then set CurrentCell to the first visible cell of row 0, because the handlers most likely act on the current row. Hidden columns would make a naive cell choice throw. The registration number comes from the row's bound Vw_ys_hzbr00ExtDTO. I check the database after each button, not the grid, because the grid may not refresh. The expected codes are 4 after the call, 1 after it is answered, and 3 after the visit ends. I record these in a comment because the numbers are not self-explanatory.

Cleanup matters because the test writes to a shared database. In a finally block, if a registration was captured, I reset HZZT00 to '0'. I also clear JZRQ00 and JZSJ00 on SF_BRXXB0, which finishing the visit probably fills in. If the test fails before a row is picked, ghh000 stays null and nothing is touched. No production code needs to change for this.